Two faults in the shopping-cart component. If reading the saved cart file fails partway through, the reader and the file are left open. And trying to remove a product that is not in the cart warns the user but still reports success. Both should behave correctly.

When the cart file exists, the code opens a FileStream, wraps it in the StreamReader lSreader, and loops over the lines until EndOfStream. Only after the loop does it call Close on both the reader and the stream. Any exception thrown inside the loop, for example while parsing a line, skips those calls and leaves the file handle open, which can block later writes to the same file. I'll put the loop in a try and both Close calls in a finally, closing lSreader first and then lFstream. A using block would also work, but try/finally keeps the existing structure and indentation changes small.

Separately, the method that takes pCodigoProducto shows a "no existe en el carrito" warning in its else branch, yet it returns true. That branch should return false, so callers can tell that nothing was removed. Callers that depend on the return value probably need a look. A test should check that removing a missing code returns false, and that after a read error the file can be opened again.